The payment portability pre-action is supposed to check each cheque entry's bank against the banks on record and reject a payment whose bank nobody holds. Nothing in the tests currently exercises that path, so a change to the bank lookup could go unnoticed. For example, the lookup could start refusing every bank, or stop refusing unknown ones. I want a regression test that posts a cheque payment once with a bank that exists and once with one that doesn't. It should confirm the unknown bank is refused and the known bank gets past the bank check.

The pre-action for payment portability, reached at "/form/" plus Galmelio.Transact.Actions.PaymentPortabilityPreAction, takes a request object whose PaymentEntries field is a JSON string of entries. Each entry carries a PortabilityPaymentModeName, cheque fields and a BankName. As far as I can tell, the action resolves that BankName against galmeliotransact_banks and answers "Bank Doesn't Exists" when no row matches. That still needs a careful look before I rely on it. No code change is planned. The gap is that no test pins this behaviour, so I'm adding one next to the existing integration tests, using the same Id/Sql helpers and _host.

To make both outcomes meaningful, the known-bank case has to fail somewhere after the bank check, at a point I can recognise. I seed a ledger type, a ledger group and, only if none exists yet, a ledger with an empty name. With contactid_cin empty and paymentaccountid of -1, the action probably moves on to a ledger check and answers "Ledger  is not configured.", with the double space coming from the empty ledger name. Asserting that exact message proves the bank was found and the flow went on. Otherwise the second call could just be failing earlier for some unrelated reason.

For edge cases, the bank name gets a Guid suffix so runs and parallel tests don't collide on a shared table. The unknown name gets its own Guid so it can never match by accident. The empty-name ledger insert is guarded with "where not exists" so rerunning doesn't duplicate it. The test asserts both message strings verbatim, including the existing wording "Doesn't Exists", because the point is to catch any drift in that response.